Receipt printing and the fiscal lock around sending a receipt are spread over several differently named helpers in the sale views and fiscal managers. Each calls its own print service, and the lock/unlock calls have confusing names. The sale views should print receipts through one shared receipt printer, and they should bracket fiscalization with clearly named start and end calls.

Today this sale view calls TurnOnIndicationPinPad on _fiscalizationManagerFactory before building the context and sending via FiscalizationManager.SendReceiptToMELDEVIO. It calls TurnOffIndicationPinPad after the send, and again in the catch when IsFiscalizationEnabled holds. The factory's lock and unlock methods (LockFiscalLine, UnLockFiscalLine, which block and unblock fiscalization for a branch) are being renamed to StartFiscalization and EndFiscalization. So I switch these three calls to the new names and keep their placement, so the catch path still releases the lock after a failure. The existing comment about the pin pad indication probably needs a look, since the names now describe the fiscal bracket.

In the non-fiscal branch, ReceiptPrinter.Print is replaced with Printing.ReceiptPrinter.PrintSale. The sibling sale view and the fiscal managers also move to PrintSale, and to PrintPanel for Z-reports, so every receipt path goes through one printer. Renaming in place is simpler than adding wrappers. A test should check that EndFiscalization runs on both the success path and the exception path, and that a non-fiscal sale reaches PrintSale with the sale id.